A DeviceSetting raises ValueChanged with the new value whenever it is set. Code that only needs to know that a setting changed, and not its type or value, has no simple hook to listen to. Give it a way to hear about updates without knowing T.

Today DeviceSetting<T> has a Value setter that stores m_value and invokes ValueChanged with the new value. That event is typed to T. A listener that watches many settings of mixed types, for example something that serializes or refreshes when any of them moves, would have to subscribe per type. I am adding a parameterless SettingUpdated event and raising it right after ValueChanged in the same setter. Typed listeners stay as they are, and untyped ones get a single shape to hook.

The order matters: ValueChanged fires first, then SettingUpdated, so a generic "something changed" handler sees the state after the typed reactions have run. I am updating the summary to state that order. The setter still fires on every assignment, even when the value is unchanged, and I am keeping that. A test should set Value and check three things: both events fire once, ValueChanged fires before SettingUpdated, and ValueChanged still receives the new value.